The move paths in the SFTP file panel no longer line up with the transfer helpers they call. The move handlers still pass the old names for the destination folder and the "remove the source afterwards" option, both to the batch upload/download helpers and to the per-file `Job` constructor. Moving files or folders between the local and remote panes should build and behave as before: a folder in the selection sends the whole batch through the batch helper, and each file job still deletes its source once the transfer succeeds.

In this part of `SftpFilePanel`, the move handlers route any selection that contains a folder through `UploadEntriesAsync` or `DownloadEntriesAsync`. They pass the target as `remoteFolder:` or `localFolder:` and set `moveAfterTransfer: true`. The plain-file branch builds `Job` instances with `moveAfterTransfer: true`. The helper signatures now read `destinationDirectory` and `deleteSource`, so these named arguments no longer match any parameter. The `Job` call probably fails the same way, since it now appears to take a `DeleteSource` parameter.

The fix is to rename the arguments at each call site: `destinationDirectory: _currentPath` for the upload, `destinationDirectory: _localPath` for the download, `deleteSource: true` on both, and `DeleteSource: true` on both `Job` constructions. I keep named arguments instead of switching to positional ones. That keeps the meaning readable next to the `false` passed for `showOptions`, and it stops a later reorder from silently swapping bools. The `DirectoryReplacementConsented` initializer and the kept-items and collision handling stay as they are.

Most of the other partial files of the panel gain a `using PamGateway = TerminalManager.Services.PamGateway;` alias, and I add the same alias here so this file resolves that name the same way they do. I still need to check whether this file refers to `PamGateway` directly. The renamed `PamFileAction` members in the helpers, such as `MoveLocalToRemote` and `MoveRemoteToLocal`, don't touch this file's calls. A test should pin down that a move with `deleteSource` set removes the source only after a successful transfer, for a mixed selection with folders and for plain files alike, and that the batch goes to the given destination directory.